When only one axis is controlled by normalized screen position (controlX or controlY is off), the free axis still gets rescaled by the parent's world scale every update. So it drifts or jumps instead of keeping its current position. The uncontrolled axis should stay exactly where it is.

Right now the method builds a world position from the normalized coordinates, keeping transform.position for any axis whose control flag is false. It then unconditionally multiplies both localPosition.x and localPosition.y by the parent's lossyScale and zeroes z. For a controlled axis that rescale is intended, because the value was just recomputed from the screen. For an uncontrolled axis it is not: the value carried over unchanged, and scaling it again each time compounds whenever the parent's scale isn't 1. That makes the free axis creep or shrink toward zero.

I'll make the rescale per axis, gated by the same controlX and controlY flags, and leave the uncontrolled component as it is. Forcing z to 0 stays as before. A test should use a parent with non-unit scale and only one axis controlled, run the update repeatedly, and check that the free axis's local position doesn't change while the controlled axis still lands where expected.